The limit of four characters on a player's character area is written as a bare literal 4 in many skill implementations, including Skill_0509's discard check and its AI check. Changing the limit means hunting down every copy, and missing one would leave skills disagreeing about when the area is full. The limit should be defined once and referenced everywhere.

In Skill_0509, two places compare `CharacterCard.Count` against a hard-coded 4. The flow that places a character opens a dialog to pick a discard when the count is `>= 4`. `IsUseAISkill` returns false when the count is `== 4`. The same literal turns up across many other skills, in several forms: sometimes as `>= 4`, sometimes as `> 4`, and sometimes in arithmetic such as `m_SelectNum + Count - 4` to compute how many cards to drop. I want one shared constant, `Defines.CHARA_PLACE_MAX`, used in all of them.

I keep each comparison operator exactly as it is and swap only the number, so behaviour stays the same while the constant is 4. The `== 4` in the AI check is slightly odd next to the `>=` checks elsewhere, but changing that is a separate decision. Other skills not yet touched probably still hard-code 4 and need a search. A test should confirm that the discard dialog and the AI's skip still trigger at exactly four characters.